When a wizard has an introduction page, setting its current step from code or a binding shows the wrong page, one off from what was asked, and the first step after the introduction is ignored entirely. Setting the step should navigate to exactly that page.

In OnCurrentStepChanged, the Introduction branch reads wizard.CurrentStep, which is the value after the getter maps it, not the stored one. The existing comment says mapped steps above 0 correspond to stored values of 2 or more, so the getter probably subtracts one. That causes two faults. A stored value of 1 fails the check and never moves the wizard. For higher values, the mapped number is passed to ChangeCurrentStep as the target, while with an introduction the stored value is what should index Items, so the wizard lands one page short.

I will use (int)e.NewValue for both the check and the target index. I am not calling the getter again. That keeps the handler tied to the value that was actually set. A stored 0 still does not navigate, so the introduction is never returned to through this path, and negative values still never index Items. The branch for wizards without an introduction stays as it is. I will rewrite the comment to describe the stored-value behaviour.

A test should set steps 1 and 2 on a wizard with Introduction and check that the matching items become current. It should also check that setting 0 or a negative value leaves the wizard where it is.